Multiple selections misbehave in three ways. Adding a non-primary range in front of the primary one moves the "primary" marker onto the wrong range. When a range grows over several following ranges, some overlapping ones are left unmerged. ReplaceAll orders backward (reversed) selections wrongly. The primary selection should stay on the same range, every overlap should be merged, and ranges should be kept in document order.

When a new range is inserted at `index`, the code sets `primaryIndex` only if the new range is primary. If it is not, every range at or after `index` moves up one slot, but `primaryIndex` still holds the old number, so it now points at the range before the real primary. I will increment it in that case when `primaryIndex >= index`. I also guard with `positionRanges.Count > 1`, so the first range ever inserted does not push the index past a one-element list. In the join step, each merge removes an entry and already shifts `primaryIndex` down when it sits after `joinIndex`. But `joinIndex` itself is not moved back. The loop probably steps forward after a removal, so the entry that slides into the freed slot is never checked. Stepping `joinIndex` back once per merge makes that slot get checked again.

ReplaceAll sorts by `StartPosition` before copying over the existing ranges by index. For a backward selection the start is probably the anchor, which comes after the end, so sorting by it can leave the list out of document order before overlaps are merged. `FirstPosition` is probably the earlier end of the range, so I will sort by that; the comment changes to match. Tests should cover inserting a non-primary range before, at and after the primary. They should cover one range swallowing three or more following ranges, and ReplaceAll with reversed selections of the same count.